When events are stored to the database, the log says the table "is Created", but no table is ever actually created. The bulk insert then runs against a table that may not exist. The destination table should be created when it is missing, so that storing events works on a fresh database.

In StoreEvents_DBAsync the code builds a CREATE TABLE statement into dBEntities1.mstrCreateQuery from the columns in sb. It writes a log line saying the table is created and then calls _objDbOperaitons.BulkCopy_InsertAsync with sqlCon and dt. Nothing executes the query, so the log message is false. On a first run the bulk copy probably fails because the target table does not exist. I want to execute the statement right there. To keep later runs from failing on an existing table, I'll guard it with IF OBJECT_ID(@tableName, N'U') IS NULL. Putting the guard in the same command avoids another round trip to check existence. It also keeps the statement idempotent.

sqlCon may already be open, so I open it only when State is not Open, and I close it afterwards. Closing is probably fine because BulkCopy_InsertAsync receives the connection. Whether it opens the connection itself still needs a look. The CREATE text is still built by concatenation, so column names with brackets remain a concern. Tests should cover two cases. With a missing table, the table gets created and rows are inserted. With an existing table, the run does not error and the rows are appended.